The daily gifts test misses two ways the gifts flow can go wrong. Tapping Claim on the daily gift twice during its press animation should grant the gift only once. The lucky wheel should always stop on the slot that was actually rolled, and slot 0 is never a valid result. The test should catch a double grant or a wheel landing on the wrong slot.

The daily gift test today opens the daily gift popup, calls PopupDailyGift.OnClaimHanlder once, waits three seconds, then reopens the popup and checks its texts before going on to online rewards and boxes. A single call never covers a player tapping again while the button's press animation is still playing. That is the case where a reward could be granted twice. I'll make that step call the handler twice in one command, separated by a semicolon, so both calls land inside the animation. The host probably supports several calls in one command, but I still need to confirm that. The existing reopen-and-read of texts afterwards then shows whether a second gift slipped through.

For the wheel, the day log records each spin as "Spin (Item=...". Slot 0 holds BOOSTER_B and is never rolled, so if that string ever appears, the wheel stopped somewhere other than the roll. A DoesNotContain on that prefix pins this down without depending on random output. The rest of the test stays the same, including the box claims that are split on PopupBox.OnClaim.